The `CategorizedInformation` class spells "path" as "pach" throughout: in the constructor parameters, in the public `SetFilePach` method and in a local variable. It reads oddly next to the existing `FilePath` property and makes the API harder to find. The misspelling should be corrected everywhere in the class so names are consistent, and the public method should be spelled correctly.

Right now the constructors take a `filePach` argument. The two-argument constructor calls `SetFilePach` when that argument is non-null. `SetFilePach` splits its `pathFile` on backslashes, dropping empty parts, into `listPach`. It passes the last element, or null, to `SetFileName` and stores the raw string in `FilePath`. The behaviour is fine; only the spelling is wrong. I'm renaming the parameters, the local and the method to use "Path", which matches `FilePath`. I'm not touching any logic, the null check or the split rules. The `pathFile` parameter name is a little awkward, but it isn't misspelled, so I'm keeping it to keep this change small.

Renaming constructor parameters can break callers that use named arguments such as `filePach:`. Renaming the public `SetFilePach` method breaks every caller. No other code file changes with this, so I still need to search the project and confirm nothing calls `SetFilePach` or passes `filePach:` by name. If something outside the project does, it would need an obsolete forwarding method instead. A test should check that `SetFilePath` on "C:\docs\a.txt" gives FileName "a.txt" and FilePath unchanged. It should also check that "C:\docs\" gives "docs", and that the single-string constructor behaves the same way.